The client's SendProblemAndLogInfo method is wordier than it needs to be. It builds a URL variable and a task variable only to return the task. I want it trimmed to a single return, keeping exactly the same endpoint, attachment name and behaviour, so the client reads consistently.

Right now SendProblemAndLogInfo stores "api/v1/SendProblemAndLogInfo" in a local. It then calls PostMultipart with the request, that URL, the logs bytes, "logs.zip" and CancellationToken.None, keeps the resulting task in a second local and returns it. Neither local does anything: there is no await, no extra handling and no reuse. I'll return the PostMultipart call directly with the URL written inline. The endpoint, file name, arguments and the lack of a cancellation token all stay the same. Null or empty logs also go through exactly as before.

I could take this chance to accept a CancellationToken or pull the path out into a constant. I won't, because that changes the public signature or adds structure beyond a plain tidy-up. The neighbouring model comments are being corrected in the same pass, but they do not touch this method. A test only needs to pin down that the call still posts to "api/v1/SendProblemAndLogInfo" with the logs attached as "logs.zip". Existing tests should pass unchanged.